After loading a saved position file in the Google Earth module, the camera positions list and the tour positions list are one shared list. Editing one list then silently changes the other. After a load, the two lists should be independent, just as they are after positions are added by hand.

Right now the load handler deserializes the file and assigns serializad.Positions to points. It then sets pointsForTour = points, so both fields refer to the same list instance. The comment beside that line already says this differs from the add path. There, addPosition puts each camera into both lists separately. So after a load, anything that removes, reorders or inserts in one list also changes the other. Any code that adds to both lists, such as addPosition after a load, probably adds the same camera twice to the one shared list.

The fix is to give pointsForTour a shallow copy of the loaded list with new List<KMLCameraPositionView>(points). The camera objects stay shared, as they are after adds, but the two lists are separate. I'll update the comment to describe the new behaviour. I won't change the binding through SortableBindingList or the index counter.

A test should load a file, add a position, and check that each list contains it exactly once. It should also remove an item from one list and confirm the other list still has it. Other handlers that rely on the old aliasing still need a look.